If adding a pivot table fails partway through, Excel's screen updating stays switched off, and the user's workbook seems frozen or stops redrawing. Screen updating should always be turned back on after the pivot table attempt, whether it succeeds or throws.

Right now AddPivotTable calls EnableDisableScreenUpdating(false), then calls AddPivotTableInternal, and only turns updating back on once that call returns. The existing comment even admits that an exception leaves updating off. AddPivotTableInternal works through COM interop on the workbook, so a failure there is plausible, and when it happens Excel is left not redrawing until something else turns updating back on. I wrap the internal call in try/finally so the re-enable runs on both paths, and I let the exception propagate unchanged.

I'd rather not add a catch here, because swallowing or translating the error would hide failures from callers that may depend on seeing them. I also update the comment so it matches the new behavior. A test should make AddPivotTableInternal throw and check that the exception still reaches the caller and that screen updating ends up enabled. It should also cover the normal path, where the pivot table is returned and updating is restored.